WindowsControlLibrary has been reorganised. The setup class ZephirEinrichtung and helpers such as the key-binding types now live in their own namespaces, so this PPS code no longer compiles. It should build against the new layout again, and the setup data should keep loading lazily.

Right now this file types its cached field and the private zephirEinrichtung property as WindowsControlLibrary.ZephirEinrichtung. The getter calls WindowsControlLibrary.ZephirEinrichtung.GetEinrichtung() on first access. After the library split, that qualified name resolves to a namespace, not the class, so both the type and the static call break. The class now sits inside that namespace under the same name. I could add a using directive and write the short name. But since the namespace and the class share a name, I'd rather spell out WindowsControlLibrary.ZephirEinrichtung.ZephirEinrichtung everywhere. That keeps resolution unambiguous and matches how the sibling files are being fixed.

The file probably also uses other helpers that moved into WindowsControlLibrary.Misc, so I'll add that using at the top. I still need to check that no unqualified reference breaks. The lazy caching stays as it is: the getter returns the stored instance when it is non-null, and otherwise loads it and stores it. A check should confirm that the project compiles and that a second access to zephirEinrichtung returns the same cached object.